The methods named IsAnyOpenedWorkSiteDocuments, IsAnyOpenedWorkSiteWorkbooks and IsAnyOpenedWorkSitePresentations read like yes/no checks. They actually return the name of an open WorkSite document, or null. Callers misread them, so the names should say what the methods return.

The dispatcher in this file checks _ConnectWord, _ConnectExcel, _ConnectPowerPoint and _ConnectVisio in that order and returns whatever the first non-null connector's method gives back. If no connector is set, it returns null. Each connector method returns a file name string; the PowerPoint doc comment describes it as the path of the first opened WorkSite presentation. The "IsAny…" prefix makes these look like booleans, and that invites bugs such as treating a null name as "false" without meaning to. I am renaming the methods to GetFirstOpen…Name and keeping the Document, Workbook and Presentation nouns per host, not merging them into a new shared interface. That keeps this a pure rename with no change in behaviour.

Because these are internal virtual methods, every base class, every logging override that calls base, and every dispatcher has to be renamed together. Otherwise an override no longer has a method to override and fails to compile. The comment that says the Word check must come first also refers to the old name, so it needs updating. Other callers should probably be searched for as well. No new test logic is needed. Existing tests should still pin down that the result is null, not an empty string, when no connector is set.